Two store lookups in the WeChat promotion code use confusing local names. In one method the variable is called StoreList, and it is first assigned a throwaway new WeiXinStoreInformation before being overwritten by the pool lookup. In a loop elsewhere the same kind of variable is called Storelist. Each holds a single store's details, not a list. Clean these up so the code reads accurately, with no change in behaviour.

In the first method the code creates a new WeiXinStoreInformation, assigns it to StoreList, and immediately replaces it with the result of PromRuleSearcher.WXStorePool.GetStoreDetail(StoreId). The first object is never used. The only later read is StoreList.StoreName inside the StoreId > 0 branch. In the SpList loop, Storelist is also one GetStoreDetail result per iteration and is read only for StoreName. Both names suggest a collection and differ only in casing, which misleads readers. I'll declare and assign in one statement and call both locals storeInfo, the lower-camel form used for locals.

Each variable's scope stays the same, and the only reads are the StoreName assignments, so those are the only other places to update. One thing does change: the code no longer builds an object that is discarded at once. GetStoreDetail's null handling is untouched. If it can return null for a missing store, the StoreName access behaves exactly as before. No new test is needed beyond the existing ones for store-name population still passing, including the StoreId > 0 path and the per-item loop.